Several methods in the ball-shooting script and a few screen and button scripts name their parameters `arg`. A reader cannot tell whether a value is an angle, a colour code, a swap number, a screen index or a button name. In the collision handler, a `Collision` is called `collider`, and the vertical offset sent to the ball controller is stored in a variable named `z` although it holds a y difference. These names make the code hard to follow and easy to misuse. I want each name to say what it holds, with gameplay, visuals and sound left exactly as they are.

The script currently names a parameter `arg` in `PodesiStranu`, `AnimacijaZameneLoptica`, `BojaPrvePomocne`, `BojaDrugePomocne` and `PodesiBojuOsnovneZaPucanje`. The meaning is only clear from the body or the doc comment. `PodesiStranu`'s `arg` is a launch angle in degrees: 0 to 90 sets `smerDesno` true, anything above 90 up to 180 sets it false, and the value is copied into `ugao`. In the three colour methods, `arg` is a colour code 0–4, and 5 means the fire ball. In `AnimacijaZameneLoptica` it picks which swap animation to play. `OnCollisionEnter` names its `Collision` parameter `collider`, which suggests the wrong type. It then computes the shot ball's offset from the ball it hit, storing the y difference in a local called `z`. That value goes to `Kontrola.UdarioKuglu` as the vertical offset, so the name is misleading.

Each name should follow from how the value is used. `PodesiStranu` gets `ugaoPucanja`, the colour methods get `boja`, the swap method gets `kojaZamena`, the collision gets `sudar`, and the offsets become `dx` and `dy`. That matches the `transform.position.x` and `.y` differences they hold. The doc comment on `PodesiStranu` names the parameter, so I reword it to use the new name and keep the same meaning and range. I could have added longer comments and left `arg` in place, but comments drift. A name that says what it holds is cheaper to keep correct.

In the fire branch of `PodesiBojuOsnovneZaPucanje`, a local `sprt` is declared only to set one sprite. The non-fire branch also declares `sprt` and uses it five times, so there it earns its place. In the fire branch I set `vatrena` directly on `GetComponent<SpriteRenderer>()`. That does the same lookup and assignment with one line fewer. I keep the `sprt` local in the other branch.

Behaviour must not move. The wall checks still compare against "CubeZidLevo" and "CubeZidDesno". The `jednom` guard still lets only the first non-wall contact report. The angle bounds stay `>=0 && <=90f` and `>90f && <=180f`. The `boja != 5` split is unchanged, `BojaLasera` is still indexed by the same value, and the fire path still sends 105. Renaming a parameter does not change the signature that positional callers use. `PodesiStranu` is public, though, and a caller passing it by name `arg:` would fail to compile. That is unlikely, but I should search for it. Unity message and animation-event calls bind by method name, so those are unaffected.

The same pattern appears elsewhere, and I want the project to read consistently. In `KrajEkranbubble`, `pauzaEkranbubble` and `kontrolerEkrana`, `AnimacijaDugmeta` takes `arg` as a button name that is passed to `GameObject.Find`, so it becomes `imeDugmeta`. `kontrolerEkrana.UpaliEkran` takes `arg` as the index of the child to show while all others are hidden, so it becomes `kojiEkran`, with its doc comment updated to match. Those changes are equally mechanical.

There is no logic to assert beyond "nothing changed", so a test mostly needs to pin that down. The project must compile. Shots at angles on each side of 90 must bounce off the walls in the same direction as before. Hitting the cluster must place the new ball at the same spot, which confirms `dx` and `dy` still go in the right argument positions. Each colour 0–4 and the fire ball must show the right sprite and laser tint. `UpaliEkran` with the pause index must still show only that child.